Every caller of EventCenter currently has to cast its enum event ID to int when sending, registering or unregistering, as in the blessing-bag manager's data and extract success events. The casts clutter the code and are easy to get wrong. Callers should be able to pass enum event IDs directly, with the same events still reaching the same listeners.

Right now DDZBlessingBagMgr fires DDZUI_BLESSING_BAG_REQ_DATA_SUCCESS and DDZUI_BLESSING_BAG_REQ_EXTRACT_SUCCESS through SendEvent with an explicit (int) cast. The detail view registers and unregisters UpdateShow with the same cast. The pattern repeats across the project with many enum types: EventIDETP, EVENT_TYPE, TableEvent, EventCenter.EventEnum, GEC.Jiesuan, and others. Some of those calls pass an argument as well, such as the _index or the flag. Adding a per-enum overload would multiply code, so I'd rather have EventCenter accept any enum. Probably that means a generic or System.Enum-typed SendEvent/Register/Unregister that converts to int internally, so the keys stay the same.

The risk is that two different enums may share an underlying value. That collision already exists today through the int casts, so keying by int keeps behaviour identical. Keying by enum type would change which listeners fire. The overloads that carry an argument have to keep passing it through unchanged. The tip-handling logic in the manager stays as it is. A test should check that sending an enum ID reaches a listener registered with the same enum, that the listener receives the argument, and that unregistering stops delivery.